Local variables across the GartaLin.Classes code have cryptic short names such as `m`, `v`, `w`, `wpi`, `mon` and `rep`. These make the logic hard to follow and review. They should get descriptive names that say what each one holds, with no change in behavior.

In this restore routine, `m` is computed from `clipFactor` as `Mathf.RoundToInt((stateTransforms.Length - 2) * clipFactor)`. It then picks which entry of `stateTransforms` is active, drives the `index` counter when it equals 1, and gates the `onRestoreFXEffect` publish together with `!started` and `index > 10`. The value is an index into the state transforms, so `stateIndex` says that directly. Since `index` is already taken by the counter, a bare "index" would cause confusion.

This is a pure rename. The expressions, the comparisons with 1 and the `> 10` threshold all stay exactly as they are. Every use of `m` in the method has to change so nothing dangling is left, and I should check that `stateIndex` doesn't shadow a field. The same rename pass covers the other files (corners, attributes, display, walkPointIndex and so on). No new test is needed. A compile plus the existing behavior, the same active transform for the same timeout, is what should hold.